A tax cell can be edited through its text, but there is no matching, rule-following way to set its value directly. A value should be checked against the cell's range, announced as "EditValue" so referencing cells and the table line follow, mark the data as changed, and bring the edit text along. Table lines and tests also need to read a cell's value through ITaxCell. Calling InitValue and SetRawData should not require the flag in the common case. This matters because lines and their formulas work on values, not text.

Today ApplyEditText is the only rule-following entry into a cell: text comes in, is parsed, and the cell updates. Nothing parallel exists for a typed value. The line base class (TblLine) and its formulas work on values and need a path that applies the same rules. I want a private ApplyEditValue(oldValue, newValue, doSynchronize), probably called from the EditValue setter. It runs the value through ApplyValidation and keeps resultValue, so an out-of-range value is corrected before it is stored. It then uses SetChangedValue on m_editValue, notifying both EditValue and DisplayText. Only if the value really changed does it call TaxData?.SetDataDirty(TaxForm, true, false). An unchanged value therefore neither notifies nor marks the data dirty.

The doSynchronize flag prevents a loop. The text path calls with false because it has already set the text. The value path calls with true, which hands the new text to ApplyEditText with its own synchronize set to false, then runs UpdateCellState. For value types I pass null as the text; for reference types I pass newValue?.ToString(), so a null string gives null text. The reason for null with value types is unclear, and the text handling there still needs a look. The oldValue parameter goes unused for now.

ITaxCell gets a read-only EditValue so lines and tests can read the value under the name that ValueChanged reports. InitValue's beforeLoad and SetRawData's fullNotify get a default of false on both the interface and the class. C# takes defaults from the declared type, so the two can differ unless they are kept alike. Tests should check that setting a value clamps to the range, raises EditValue and DisplayText, and marks the data dirty only on a real change. For string cells they should check that the text follows the value.